In the form managers that save a submitted contact form, the local list that collects each submission's FormData rows is named `FormDatas`, in PascalCase, like a property or type. The sibling list beside it is already camelCase (`fileDatas`), so the name is misleading and inconsistent with C# conventions for locals. Rename the local to camelCase in this manager and in the other manager that builds the same list, so both read consistently. Behaviour must not change: the same rows must still be saved, in the same order, for every submission.

Right now the method builds two local lists: `FormDatas` and `fileDatas`. It first fills `fileDatas` with file entries during upload handling, then saves the form through `_formService.Add(newForm)`. After that it appends fixed fields to `FormDatas`. These are Name, Phone, Email, the encrypted TCKN, Message, Subject, Purpose, Subscription, KVKK, "Aydınlatma Metni" and Ip. It then calls `AddRange(fileDatas)` and loops over the combined list, passing each item to `_formDataService.AddFormData`. Only the casing of one identifier is wrong. The logic is fine.

The problem is readability and consistency. In C#, PascalCase usually marks properties, types and members. A reader who sees `FormDatas.Add(...)` may look for a class member with that name before seeing it is a local declared a few lines above. Its companion `fileDatas` already uses camelCase, so the pair looks mismatched. The other manager has the same pattern, declared with `var` instead of an explicit `List<FormData>`, and the same mixed naming. If I fix only one of them, the inconsistency just moves elsewhere, so I rename both together.

I choose a plain rename to `formDatas` and nothing larger. The code invites other cleanups. The many `Add` calls could become a collection initializer. The `!string.IsNullOrEmpty(x) ? x : ""` ternaries could collapse to `x ?? ""`. The two managers clearly share logic that could be extracted. Each of those touches behaviour or structure, though, and belongs in its own change where it can be reviewed on its merits. For example, `?? ""` is not the same as the current check for an empty string, even if the result looks alike. Also, in the other manager the Ip line reads `HttpContext.Connection` without the null-conditional operator that this file uses. That is a real difference between the two, but aligning it is not part of a rename. A pure rename keeps the review trivial: every changed token is the same identifier.

For edge cases, the risk in a rename is missing a use site or colliding with an existing name. The new name must not clash with any other `formDatas` local, field or parameter in scope. In this method the only similar names are `fileDatas` and `resultAdd`, and in the other manager they are `fileDatas` and `rForm`. Still, I want to check each enclosing class for a member called `formDatas` that the local could shadow. Every use must move over together: the declaration, each `Add`, the `AddRange`, and the `foreach`. Otherwise the build fails, which would at least catch the mistake at once. The order of rows stays exactly as it is, with the fixed fields first and the file entries after them, as the existing comment promises.

Nothing else should need to change. The variable is local to the method and never leaves it, so callers, serializers and database mappings are unaffected. The loop body that builds new FormData instances from each `item` is untouched. I should still search the project for any other manager with a `FormDatas` local, so the convention is applied everywhere rather than in just two places.

No new test is strictly required for a rename. Any existing test for this submission path should still pass. The useful thing to pin down is that one submission produces the same FormData rows, with the same FDT_Name values in the same order, fixed fields followed by files. That guards the behaviour this rename must preserve.